When a user saves their solution selection in the Outlook add-in's settings form, any failure while getting the ADFS token, the bearer token or the user preferences is not caught. The user gets no message and the form stays open. Save failures should show the add-in's standard global error instead.

HandleSavePressedAsync is an async void event handler. It writes the selected solution's RootDepartmentId and TenantId into PreferenceStore. Then it awaits _adfsHelper.GetAdfsToken, _authService.GetBearerTokenAsync and _userPreferenceService.GetUserPreferences, and finally calls _view.CloseForm. Because it returns void, nothing can observe an exception thrown by any of those awaits. Such an exception probably escapes to the synchronization context and can take down the add-in or vanish silently. The user then has no idea why saving did nothing. A null SelectedSolution would fail the same way.

I'll wrap the whole body in a try/catch and pass the exception to the presenter's existing HandleException with the "PlannerApi.GlobalError" key, so the error is reported the same way as elsewhere. Converting the handler to async Task isn't an option, because the event signature needs void. One edge case I am leaving alone: if the token call fails, the tenant and root department IDs are already written, so PreferenceStore is left partly updated. A test should make the auth service throw and check that HandleException runs with that key and CloseForm is not called.